The desktop head has no way to open the app from a tapped push notification, although the phone heads handed "ShareUs" and "ViewSite <url>" notifications to the app. It should be possible both to start the app from one (the VELNENIX_NOTIFICATION setting) and to tap one while it runs (a `notify` command on the text screen), with the same outcome as on iOS and Android. A signed-in user lands on Share Us or the site. Signed out, nothing changes. Without this, the notification paths in App cannot be exercised or tested on the desktop.

This file carries the desktop versions of the app's platform services, but for push it only hands out a per-install token. The app already has both entry points the phone heads used. The App constructor reads Settings.ActivePage at a start, and App.ChangeMainUI takes a page while the app runs. What is missing is something that turns a notification string into those settings and calls. I'll add one handler, told whether the app is running. The start path calls it before App.Instance is loaded, and the text screen's `notify` command calls it with running set.

The platforms differ, and that decides the shape. On iOS the tab is picked from Settings.ActivePage, so it must be set even while running. Android's main page has no tabs and uses pageToLoad, so while running I leave ActivePage alone and let ChangeMainUI go on to FetchMainUI. ViewSite also sets OpenSite and Website, with an empty site if no URL follows. If AccountService isn't ReadyToSignIn, the handler returns without touching anything. An unknown word prints a "[?] notify … no such notification" line.

There is a catch on the iOS path: the tab pages' constructors reset ActivePage. The tabbed branch therefore has to read ActivePage into a local before FetchTabbedMainUI builds them, or the ShareUs check never fires. The test driver's Send summary should also list `notify`. The test should pin down several cases: a signed-out start ignores the setting, `notify ShareUs` on iOS selects tab 1, a restart with ShareUs opens on it, and ViewSite opens the site and returns to My Bags. On Android, ShareUs shows ShareUsPage, and ViewSite goes to HomePage with no "[open]" and no "[unhandled]".